The purchasing start view model no longer builds: its Initialise method creates the vessel lookup with `handleMessage` and `showOnlyPriorityVessel` arguments that the lookup constructor no longer takes. It should compile against the current constructor and keep giving users a working vessel picker.

Initialise builds VesselLookup as a VesselLookupControlViewModel. It passes NavigationContext, the VesselLookup_SelectedItemChanged callback, and two named arguments, handleMessage: true and showOnlyPriorityVessel: false. The constructor has been reworked. Other callers now use names like selectedItemChangedAction, enableFirstResultDefaultSelection and parameter. These two named arguments are probably gone, which is what breaks the build. Mapping them onto something in the new VesselLookupParameter would be guesswork, so I keep just the context and the callback and let the constructor's defaults apply.

I still need to check what those defaults do. It matters whether the lookup still reacts to messages and whether it lists all vessels, not only priority ones. If either has changed, this screen needs an explicit setting. Other call sites that used the old named arguments need the same update. A test should confirm that selecting a vessel still fires VesselLookup_SelectedItemChanged and that the vessel list is not filtered down to priority vessels.